The Snapshot tab of the OBD-II window only accumulates. Each "Get Data" adds more result controls, and nothing empties the tab short of closing the window, so old and new readings pile up in one long list. I want a "Clear" button on the Snapshot tab that empties it, presumably after a confirmation. The next "Get Data" must then show its results there as normal. The K-line tests should also cover the real flow with checksums handled by the application: PID discovery, plotting, and the SSM init that lists the ECU's capabilities.

Today ResultPanel is a UserControl holding two children: an infoLabel docked to the top, and a FlowLayoutPanel named resultFLP that fills the rest and holds the result controls. add() puts controls into resultFLP. clear() first checks whether resultFLP contains parent.simpleData and, if so, sets it to null. It then disposes resultFLP's children one by one. The tests reach through the wrapper with TestEnv.Get<FlowLayoutPanel>(panel, "resultFLP") every time they want the results.

The main risk for a Clear button is Obd2Form.simpleData. That SimpleData control is added to a panel once and then filled on later responses. If it is disposed without the form forgetting it, the next "Get Data" probably writes into a dead control, and the Snapshot tab stays empty. clear() only handles this on its own path. Rather than copy that check into the button handler, I'll move it into OnControlRemoved. Then any removal of simpleData, whether through clear() or the new "Clear", resets the reference, and clear() becomes a plain dispose loop.

The nested panel adds nothing, so I'll make ResultPanel itself a FlowLayoutPanel. It will keep the TopDown flow and AutoScroll the inner panel had, and infoLabel becomes an ordinary flowed child. The button has to live outside the panel. It sits on resultTab, and the tab's top padding grows to make room, so the docked panel doesn't cover it. An alternative is to put the button inside the panel, but then clear() would dispose it. Keeping it on the tab avoids that. One consequence is that clear() now empties the panel completely, infoLabel included, since the loop runs until Controls.Count is 0. That is what the test should expect after "Clear".

Because of the flattening, every test that went through "resultFLP" has to read panel.Controls directly. That covers the simpleGrid helper, the Get Data and freeze frame assertions here, and the parse helper in the other test file. The new test step presses clearSnapshotBT inside a MessageBoxCloser returning OK, since I expect a confirmation box. It waits for the result panel to have no controls at all, then runs "Get Data" again and waits for a SimpleData with at least three rows. The second wait is the part that catches a stale simpleData reference. The freeze frame panel should still work as before.

For the K-line test I want less shortcutting. It currently forces pidBox(obd, 0, 0x0C).Enabled to true. Instead it will set main.checksumCB so the application, not the device, adds and checks the checksums. It will click "getPidsButton_Click" and wait until PID 0x42 in group 2 becomes enabled, which proves discovery worked over that path. Plotting Engine RPM and the "Added point(s) Engine RPM." log line stay as they are. After stopping the plot it will click the SSM panel's init and wait for capabilitiesLB to hold 14 entries. That count is what I expect from the simulated K-line car, so the test pins SSM init end to end under application checksums.

Other places still need checking. Anything else that referenced resultFLP or relied on infoLabel being docked has to be found, along with any designer sizing that assumed the old layout. I'll also confirm that hideText and the freeze frame tab behave with the flattened panel.